Field declarations in the business classes fetch their metadata from the FieldManager with a lookup name that does not say it returns a FieldInfo, even though the results go straight into a List<FieldInfo>. Every LoadFields declaration, including the disciplinary-treatment one, should use the single lookup name GetFieldInfo. The declared fields themselves must not change: same columns, order, types and nullability.

Today LoadFields builds FieldCollection as a new List<FieldInfo> and adds five entries through GARRERIAMain.FieldManager.GetField, passing TableName, the column name, a DbType and a nullable flag: code, name and type as non-null strings, money as a non-null Decimal, and note as the only nullable string. The work here is a call-site rename to GetFieldInfo. The name then matches what goes into the collection, and this file stays in step with the other business classes that move to the same name. I considered keeping GetField as a thin alias next to the new name. I am not doing that, because two names for one lookup would let the codebase drift back. Whether FieldManager keeps the old name at all still needs a look.

The arguments stay exactly as they are. In particular, money keeps its Decimal type and non-null flag, and note keeps its nullable flag, so the comment about them remains true. Sibling classes in HR and Training make the same switch. I'll search the whole solution for any remaining GetField calls so the build doesn't break. A test should check that LoadFields still produces the same five fields, in the same order, with the same names, types and nullability.